The comments over the test methods in WizardJobsTests, and over the tests in the sibling test classes for the other programs, begin with "Job 1:", "Job 2:" and so on. Those numbers mean nothing to someone reading the tests. They also go stale whenever a test is added, removed or reordered. Each comment should simply describe the behaviour its test covers, with no numbering.

Each test in WizardJobsTests has a prose comment on what it drives through the wizard. The first covers the welcome and licence pages refusing empty and malformed keys. The second covers stick selection, the link, network and module pages. The third covers the pages behind the module pages, up to Finish. The fourth covers the id page adding a gateway. Every one of these comments opens with a "Job N:" label. The method names already say what each test is, and xUnit does not run [Fact] methods in a fixed order, so the number carries no ordering. It only ties the test to a list that readers cannot see, and it breaks as soon as the tests change.

I will drop the prefix and capitalise the word that follows, so each comment starts as an ordinary sentence. I could renumber the labels or move them into the method names. Renumbering keeps the same brittleness. The method names are already descriptive, and renaming them would disturb test filters for no gain. The wording after the label stays as it is. The test classes for the other programs carry the same labels, some written as "Job 2, behind the checks:", so they get the same treatment. In those I keep "Behind the checks:" and drop only the "Job N," label. This touches comments only, so no test behaviour changes and there is nothing new to pin down.